The maintenance repositories are hard to read. Paging defaults are written as the bare number 2147483647, filter lambdas sit inside extra parentheses, and some comparisons cast enums to int. I want the group repository and its siblings tidied so the intent is obvious. Query results and method signatures must not change.

In the group repository, the list method defaults maxResultCount to the literal 2147483647. The filter helper chains four WhereIf calls, and each lambda is wrapped in redundant parentheses, such as (x => x.Name.Contains(filter)). The literal is exactly int.MaxValue, so writing it by name changes nothing at compile time. The default must match across the interface and every implementation, or readers will wonder whether they differ. So I'll update the group interface, the package and plan interfaces and their repositories together. Dropping the parentheses around the lambdas leaves the same expression trees.

The filter semantics stay as the comments describe. When ids is non-null, the state filter is skipped. An empty, non-null ids list matches nothing. The organization unit check still requires HasValue before comparing. I'm not rewriting these as Where calls or merging conditions, because that would risk changing behaviour. Elsewhere, the int casts on enums can probably go, since comparing the enums directly should translate to the same SQL. That needs a look for each provider, including the plan's ordered State comparison. A test should check that ids combined with state ignores state, that an empty ids list returns nothing, and that paging with the default count returns every row.